The comment above the user-list check in AdministrationTests misdescribes why "olga" and "per" land on the first page of the name-sorted list. It should state the real page size and which users fill the page, so a reader can trust the assertion's premise.

The test creates users such as "olga" and "per" with first names, then fetches "/en-GB/administration-api/users?sort=name&desc=true". It asserts only that the returned logins include both, not their order. The current comment says the page follows the signed-in user's page size and that the other classes' users can fill it. That is vague and explains the guarantee badly. As I understand it, the page holds 25. The users that crowd the list are each test class's fixture admin and agent, probably stored without first names. Sorted by first name ascending, those blank names come first. With desc=true they fall to the end, so named users like "olga" and "per" stay on the first page however many fixtures share the database.

No code changes, only the comment. The request, the subset assertion and the earlier check that a duplicate "olga" is rejected all stay as they are. Before writing the new comment, I still need to check two things: that 25 really is the page size the endpoint uses, and that the fixtures really leave first names empty.